When a result set wraps an inner set and remaps or reorders its columns, raw-value decoding looks up the wrong column. CanDecode and TryDecode consult the inner set with the outer column index. For any mapped column whose position differs, they answer for, or return the bytes of, an unrelated column. Decoding should act on the column the caller actually asked for.

Today CanDecode checks that the column is mapped (mappings[column].SourceIndex > -1) and that _innerRS implements IDecoder. It then asks the inner set about `column` itself rather than the source position. TryDecode forwards `column` unchanged too, and its comment even says the same index is passed without mapping. That only works when outer and inner positions happen to match. With reordered columns, or with formula columns placed before mapped ones, the inner decoder answers about, and hands back the bytes of, a different column. The fix is to translate through mappings[column].SourceIndex in both methods and correct the comment. Formula columns keep returning false because the SourceIndex > -1 guard stays in place.

TryDecode still assumes CanDecode was called first. If someone calls it for an unmapped column, it would pass -1 to the inner set. That contract is unchanged, so the comment should keep saying that CanDecode must be checked first. A test should wrap an inner set with columns in a different order, plus a formula column. It should confirm that decoding outer column N returns the inner source column's bytes and encoding, and that the formula column reports false.